The status notification in the proxy still types its connection status with the VEX-named enum. The proxy state's Connected field is moving to the FENROTEC-named status enum, so the two would disagree. The notification needs to use that same enum, and what goes over the wire must stay the same.

Today VEXStatusNotification keeps its Status field and property as VEXConnectionStatus. Serialize writes the value as an int. Deserialize reads an Int32 and casts it back without checking it. The proxy state's _Connected field, its Connected property and its reader are moving to FENROTECConnectionStatus. The service class is also being renamed to VEX-named types (VEXState, VEXOperations, VEXConnectionStatus). So the naming between the proxy and the service is crossed, and the notification is the piece still left on the old enum. I retype the field, the property, the cast in Deserialize and the comment. I keep the int encoding rather than adding a conversion layer, because the payload stays an Int32 either way.

The catch is the numeric values. Older readers decode by number, so FENROTECConnectionStatus probably needs the same members in the same order as the old enum. I still need to check that, along with any other files in the proxy that refer to the old enum name. A test should round-trip each status through Serialize and Deserialize and confirm that the written integers match the old values.